When an order is turned into a sale (转销售) a second time, the sales form offers each ticked line at the full quantity that was ordered. It ignores what earlier sales from the same order already took. Take an order of 2×100 and 3×50. If one unit of the first line has already been sold, the next conversion should offer 1×100 and 3×50 with a goods amount of 250, not 350. As things stand, users can easily sell more than was ordered, and the goods total they start from is wrong.

Today the form, in the OrderToSales status, fills dgvSaleDetail from the ticked order detail IDs. It probably takes each line's SalesQuantity straight from the order detail, priced at SalesPrice, and derives txtGoodsAmount from those rows. Nothing in that path appears to ask how much of each order line earlier sales already cover. So every conversion starts from the original quantities, no matter how many partial sales have been saved against the order.

The fix belongs where the order lines are turned into sale lines. For each order detail, the quantity to offer should be the ordered quantity minus the quantity on sales already saved for that order line. The goods amount then follows from the reduced quantities. I would rather do this subtraction where the order details are fetched, or just after, than patch the grid after binding, so the figure the form starts from is right. I still need to look at how sale details record which order detail they came from. The link has to be per order line, not just per order. Otherwise, selling part of line 1 can't be kept apart from line 2.

There are some edge cases to settle. A line that is already fully sold would come out at zero. I need to check what the form does with that, and whether such a line should be left out instead. Over-selling on an earlier sale could push the remainder below zero, which should probably be clamped. Draft or unsaved sales should not count. The earnest-amount behaviour covered by the existing test, where txtUnUsedEarnestAmount is left empty, should not be disturbed.

For the test, the existing ToSale helper always ticks every line of the stored order. It needs an optional count of lines to tick, defaulting to the current two, so existing callers keep their behaviour. The new test uses an order with earnest. It first records what a full conversion offers. Then it converts only line 1, types a SalesQuantity of 1, sets the delivery area and receivables type, and saves through btnSave_Click. Last, it converts both lines again. A cash entry in the SAL005 dictionary is needed so cboReceivablesType has something to select.

The assertions pin the offer as quantity×price per row plus the goods amount. Before the partial sale it must read "2.00×100.00 3.00×50.00 350.00". After it, it must read "1.00×100.00 3.00×50.00 250.00", which shows that only line 1 shrank, by exactly the sold quantity, and that the total followed. The test also checks that the save confirmation message (MESSAGE_I001 for 销售单 保存) appeared. That way a failed save can't pass silently and leave the second offer matching only by accident.